Grade entries written as "Name(min~max)", such as "优(8~10)", parse correctly. But an entry that has "(" without a "~" or ")" after it throws while the grade list is being read, and the whole load fails. Such entries should still come through with their name and simply no range. The same parsing in the other UI screen has the same problem and should behave the same way.

Right now, when an entry in sput contains '(', the code takes DJMC as everything before it. It then fills D1Min with the text between '(' and '~', and D1Max with the text between '~' and ')', using Substring lengths computed from IndexOf. If '~' is missing, IndexOf returns -1 and the length goes negative. If ')' comes before '~' or is missing, the same happens for D1Max. Either way Substring throws ArgumentOutOfRangeException.

I'll keep the DJMC assignment as it is and guard only the two range assignments. They run only when '~' comes after '(' and ')' comes after '~'. Otherwise D1Min and D1Max are left untouched, which probably means empty. I'm not reworking the split into a regex, because the working case should stay byte-for-byte the same. The other screen's parser over arrSP needs the same guard. Tests should cover "优(8~10)" giving 优/8/10. They should also check that "优(8" and "优(8)" keep the name 优, that "优)8~(" keeps the name 优)8~, and that all three leave the range blank and don't throw.